Typing certain characters into this input field crashes the form. Any character whose UTF-16 code is above 32767, such as some CJK or symbol characters, throws while the text is being filtered. Those characters should simply be ignored like other unwanted input. Separately, the delete-confirmation dialog should be cleaned up once the user answers it.

The filter loop converts each character with Convert.ToInt16 before checking whether it is a digit (48 to 57), '-', '/', a space, or ',' (44). A char is an unsigned 16-bit value, so any code unit above 32767 overflows Int16 and throws. That means one pasted character can take down the whole routine. The existing comment already points out the overflow. Switching to Convert.ToInt32 covers the full 0 to 65535 range, and the comparisons keep their meaning. I'll shorten the comment so it no longer describes the overflow. A test should feed in a string that mixes digits with characters above 32767, for example U+8000 or U+FFFF. The filter should not throw, should drop the high characters, and should keep the allowed ones.

While I'm here, the talsaNorNew confirmation is shown modally with ShowDialog and is never disposed. A form shown that way is not disposed when it closes, so it holds onto its resources. I'll dispose it right after ShowDialog returns. That is safe because the result comes back through the shared gblnWarningConfirmInd flag, not through the form instance, so nothing reads the form after that point.